Indicator lines land in the wrong places on the chart. Each point's X is the raw X value plus the warm-up and source offsets, which only works when X values are plain bar indexes. Each indicator value should instead sit at the real X position of the bar it was computed for.

Right now UpdateIndicatorSeries builds each X as xAxisValues[i] + s_endCorrection + indicatorOffset. That adds a count of bars to an X value. It only matches the intended bar when consecutive xAxisValues differ by exactly one. If X holds dates or any other non-index value, the indicator drifts off the bars it belongs to. The offsets are bar counts, so they should index into xAxisValues. The value i should take xAxisValues[i + s_endCorrection + indicatorOffset], and AddPoints then gets the bar's real X.

This changes the precondition. xAxisValues must now hold the offsets plus values.Length items, where before values.Length was enough. The summary comment needs to say so. The empty-array failure at the label read stays as it is. The same arithmetic appears in the sibling indicators and needs the same fix, and callers probably pass full-length bar X arrays, but that is worth a check. A test should use non-integer X values such as dates and nonzero offsets. It should assert that point i takes the X at index i plus the offsets.